When saving one file per page, the numbered output names come out wrong if the extension text also appears elsewhere in the path, such as in a folder name like "C:\scans.tif\out.tif". Only the final extension should get the "(n)" number before it, so that out.tif still becomes out(1).tif, out(2).tif and the directory part is never altered.

The per-page branch builds a format pattern for the numbered files by calling Replace on fi.FullName, swapping the text in fi.Extension for "({0})" plus that extension. Replace changes every occurrence, so a directory or base name that contains ".tif" gets "({0})" inserted there too. The pattern then points at a folder that probably does not exist, or it carries an extra placeholder. The fix is to cut exactly fi.Extension.Length characters from the end of the full path and append "({0})" and the extension. This ties the change to the suffix FileInfo actually reports, instead of searching the string or splitting it by hand.

Edge cases need a look. If the file has no extension, Extension is empty, so the pattern becomes the full name followed by "(n)". That looks reasonable. Case differences between the path and the extension no longer matter, because nothing is being searched. The fi.Delete() call and the counter i stay as they are. A test should save to a path whose folder name contains the extension text and check that the numbered files appear beside the requested name, with the folder unchanged.